When the last chunk of an acquisition is copied into the final buffer, the size local in both the double and the float handlers is called `bytesToCopy`. The value is an element count for `Array.Copy`, not a byte count. The name misleads anyone checking buffer sizes, so it should read as an element count. Behaviour must not change.

In both last-chunk branches, the one for `args.Data` with `double[]` and the one for `args.DataFloat` with `float[]`, the code works out how much is left. It takes `args.AcquisitionPoints * 2`, the interleaved I and Q values, minus the destination index already written (`m_DestIndex` or `m_DestIndexFloat`). It then passes that to `Array.Copy` as the length. `Array.Copy` counts elements, and the comment above the double branch also talks in values, such as 500 out of 2000. Calling this `bytesToCopy` suggests a size in bytes, which would be 8 or 4 times larger depending on the type. A reader could wrongly "fix" it by multiplying by `sizeof`.

I am renaming it to `count` in both places, which matches the element-count meaning of the `length` parameter of `Array.Copy`. I am keeping one plain name instead of two typed names, because each local only lives inside its own branch. Nothing else depends on the local, so no other code needs to change. The arithmetic and the copy calls stay exactly the same, so existing tests should still pass. Any check is at most that the final buffers still hold the same values after the last chunk.